The search form's handler uses meaningless local names such as num, num2 and clsDatabase, which is the class name reused as a variable. Readers cannot tell the searched information ID from the process step. I want descriptive names, with behavior left exactly as it is.

The search handler converts txtSearchID.Text with Convert.ToInt32 and keeps it in a long called num. It creates a clsDatabase instance that is also named clsDatabase, and it queries Information by RowGUID. If rows come back, it reads the "Procestrin" column into num2 and passes both values to frmPreJect.SearchInformationStep and frmPreJect.SearchInformation before calling Dispose. A variable named after its own type is confusing, and num versus num2 hides which value is the ID and which is the step.

I will rename the three locals to informationID, Database and processStep. Database matches the instance name I am giving clsDatabase in other forms, so the project reads the same way throughout. This is a rename only. Convert.ToInt32 stays, so empty, non-numeric and out-of-range input still throws into the format message. The query text, the "Result" table lookup and the column name all stay the same. A test should confirm that a found ID still sets both frmPreJect fields and closes the form.